The RichTextConverter code in TelbeLia.Controls is hard to read. Values are passed through RuntimeHelpers.GetObjectValue before they are handed on or unboxed, and there are redundant (object) casts on GetType() results and on the clipboard file list. This noise hides what the command plumbing and the font, color, alignment and property helpers really do, and it makes later changes riskier. I want the file cleaned up to plain, idiomatic C# that behaves exactly as before, so the System.Runtime.CompilerServices import is no longer needed.

The converter passes its property commands an RichTextBox and two object parameters. Everywhere those values move, the code first runs them through RuntimeHelpers.GetObjectValue: when it calls command with rtf, param1 and param2, when it wraps the returned value into a List<object>, when it forwards the parameters to RunPropertyCommand, and before it unboxes enumerator values, styles, colors, alignments and RichTextProperties. It also casts rtf back to RichTextBox after that call, and it casts GetType() results to object before it compares them with typeof(...).

What GetObjectValue does is copy boxed value types so that two references to a mutable struct do not alias each other. In this file the boxed values are FontStyle, Color and HorizontalAlignment, which are enums or a struct that nothing here mutates through the box. RichTextProperties is unboxed once, and after that only its members are read. rtf is a reference type, so the call just returns it unchanged. The copies therefore buy nothing. They only add noise and a needless dependency on System.Runtime.CompilerServices, and that using directive can go once the last call is gone.

The fix is to drop every GetObjectValue call and pass or unbox the value directly. I also drop the redundant (object) casts. Comparing Type with == against typeof uses Type's equality operator instead of reference equality on object, and for runtime types that gives the same answer here. Clipboard.GetFileDropList() returns a StringCollection, and assigning it to result needs no cast. I could have kept the casts and only removed the helper calls, but half-cleaning would leave the code just as confusing. I also chose not to turn the GetType() == typeof(...) checks into is patterns. That would change behavior for derived types, or for null in odd paths, and the goal is the same behavior.

I need to check a few edge cases. Unboxing with (FontStyle)style or (bool)state throws just as before if the object holds the wrong type, because the helper never changed which type was inside the box. The null checks before the Color and alignment unboxing stay where they are. In the FontStyle enumeration, enumerator.Current is a boxed enum value, and the direct cast works the same way.

Beyond this file, nothing should need to change. The method signatures stay as they are, and the command delegate still gets a RichTextBox and two objects. I will grep the file for any remaining RuntimeHelpers use before I remove the import, so the build does not break.

For tests, I want to pin down that behavior is the same for the main command paths. Toggling a FontStyle with an empty selection and with a real selection should give the same styles. Running the color change with Color.Empty should leave the selection color alone, and a real color should apply. An alignment value of the wrong type should return null without changing anything. Applying RichTextProperties should set both alignment and colors. A clipboard holding a file drop list should still report DataFormats.FileDrop with the StringCollection as its result.